The score-rendering routine in PlayerController.UpdateScore uses a local counter named newDigitMultiplier. Despite its name, it never multiplies anything. It counts how many digit slots have been filled so far and picks a horizontal position from the end of the stored position array. The misleading name makes the right-alignment logic hard to follow and easy to break. Rename the counter so its purpose is obvious from reading the method. How the score displays on any board must not change at all.

In UpdateScore the counter starts at 1. Each time a digit is actually drawn, whether after the first non-zero digit or in the branch that always shows digits, the code sets that board slot's localPosition.x to newXpos[digits.Length - newDigitMultiplier] and then increments the counter. A zero drawn before any significant digit also takes that position, but it does not advance the counter. So the value is a 1-based offset from the end of the position array. Shown digits get packed into slots counted from the tail of newXpos. "Multiplier" suggests place-value arithmetic that does not exist, so someone reading or changing the method is likely to misread the indexing.

I will rename it to slotFromEnd. That says exactly what it is: how far from the end of newXpos the next shown digit goes. I considered a 0-based counter with an index of digits.Length - 1 - n, but that would touch the arithmetic of every expression. A pure rename keeps each index, the starting value and every increment point identical, so the behaviour cannot change. Every use of the name sits inside this one method, including the two increments, so nothing outside it needs updating.

Since this is only a rename, there are no new edge cases. A check should confirm that, for boards new or cached in slotXpos, scores with leading zeros, zero itself and a full-width value place the digits at the same x positions as before. It should also confirm the same texture offsets are applied, nullNumber versus number[0] for leading zeros.